The marker-to-milliseconds code in the form's mouse handler is hard to read. The factor that converts the plot's day-based X value into samples is called `timeUnit`, which says nothing about what it holds. Each marker's conversion is also cluttered with casts to double that add nothing. Separately, the two settings helpers, `CreateSettingsValue` and `SaveSettingsValue`, call their INI grouping argument a "segment", while INI files call it a section. That clashes with the audio segments this editor works with. I want the names and expressions tidied up, with no change to any computed position or saved setting.

Right now the handler reads the sample rate from `Global.special_sample_rate[0]` and builds a factor of 86400 times that rate, stored as `timeUnit`. The comment above it already explains that the factor turns a day-based X coordinate into a sample count. The name hides that. Each marker block (cue, overlap, intro, hook start, hook length, outro, segue) then computes milliseconds as X times `timeUnit`, divided by the sample rate, times 1000. It writes this as `(double)vLine_x.X * (double)timeUnit`. `timeUnit` is declared as a double, so that cast does nothing. The X values are probably doubles as well, and I should confirm their property type before dropping the cast. If X were a float, removing the cast would change precision.

I'm renaming the factor to `samplesPerDay`, because that is exactly what 86400 × rate is. The comment in the cue block that refers to it by name gets the new name too. A related handler elsewhere in the project gets the same rename from its own name for this factor, so both places read alike. Keeping `timeUnit` and adding a longer comment would be the cheaper fix. But the comment already exists and readers still stumble on the name, so renaming is the better choice.

Dropping the casts is safe because the first operand of each expression stays a double. The multiplication and the division by the integer sample rate therefore still happen in floating point. The overlap block keeps its explicit `(double)` on the divisor, which is harmless. What matters is that no expression turns into integer arithmetic. The zero-sample-rate case behaves the same as before, because the arithmetic itself is unchanged. The existing guards after each computation are untouched, so every marker keeps its current handling, including the cue's refusal to record zero or negative positions.

The settings helpers are a pure parameter rename. `CreateSettingsValue` and `SaveSettingsValue` pass their third argument straight to `IniFile.Write` as the INI section. I'll rename `SegmentName` to `SectionName` in both signatures and in their XML doc `param` tags, so the documentation matches. A parameter rename only affects callers that use named arguments. I need to search the project for `SegmentName:` in calls to these two methods and update any I find. Positional callers are unaffected. I should also check whether the `IniFile.Write` signature already calls this parameter a section, which would make the new name consistent end to end.

Nothing else in this file should need to change. Other files in the project are getting similar cleanup at the same time, mostly removing unused locals and renaming misleading variables, but that work is independent. I'll keep this change limited to renames and redundant casts so that any change in behaviour stands out in review.

A test should pin down that the conversion still produces the same values. The comment gives one example: an X of 0.0006944 should still come out at about 60,000 ms, and the result should not depend on which sample rate is set, since the rate cancels. A second check at a different sample rate would confirm that nothing shifted into integer division. For the settings helpers, a test should write a value through each method with a given section name and read it back from that same INI section. That confirms the argument still reaches `IniFile.Write` in the same position.